The StringUtil2 helpers are called through opaque one- or two-letter names such as W, Vm, Vu, Va and Vx. This makes call sites hard to read and easy to misuse. The QUIC connection code should call them by descriptive names with no change in behaviour, matching the rest of the codebase.

In this file the connection code copies each incoming datagram that it queues for later decryption. Handshake packets (type 224) are queued while tls.J() is false, and app packets (type 64) while tls.S() is false. The copy is made through StringUtil2.W(data). On close it turns error.C into text through StringUtil2.Vm. Neither name says what it does. W is also overloaded elsewhere, where a two-argument form takes an encoding number and a string. A reader can't tell a byte copy apart from a text encode. So I'm renaming by meaning: the one-argument byte-array W becomes CopyAll, and Vm becomes RawString, consistent with RawBytes, HexOf, ToBase64 and others being introduced across the project.

This is a pure rename, so the queueing conditions, log messages and close-frame call stay as they are. Every other caller of these helpers has to move in step, and the declarations in StringUtil2 need a look to confirm the overload split. Probably no new tests are needed. Existing ones should still show that queued packets are independent copies of the data, so later reuse of the buffer doesn't corrupt them.